On AnimationDamage, every call to Heal or Damage has to pass the ID, the isLast flag and, for Damage, a number colour, even for a plain single popup. Callers should be able to pass just the amount and get the usual single heal or normal-damage number.

Right now Heal(nHeal, nID, isLast) and Damage(nDamage, nID, isLast, color, …) require their leading arguments. Only fScale, flag and the two actor parameters already have defaults. Heal forwards to DispNumber with the Heal colour only when nHeal is above zero, and otherwise returns null. So a caller that shows one number still has to spell out an ID, mark it as the last hit and pick a colour. I want defaults that mean "one standalone number": nID = 0, isLast = true, and color = EffectManager.Number_ColorID.DamageNormal for Damage.

I'm using optional parameters rather than extra overloads. The existing defaults already work this way, and overloads next to optional parameters could make calls ambiguous. Every current call passes all of these arguments by position, so existing callers behave the same. Before relying on it, I still need to check that DamageNormal is a member of Number_ColorID. A test should check that Heal(amount) and Damage(amount) show one number with ID 0 marked as last, in the heal and normal-damage colours.